In the UI test helpers, calling into the UI thread blocks forever if a window is left open modally, so one bad test hangs the whole run. Such calls should fail the test after a bounded wait and name the open windows, so the culprit is visible.

Today Call<T> and Call(Action) go through pump.Invoke, which blocks until the delegate finishes on the UI thread. If an earlier step opened a modal dialog and nobody closed it, the delegate sits in the queue behind the nested message loop or never completes. The test thread then waits with no limit, and the run hangs with no hint why. Post already uses BeginInvoke for actions that are expected to open modals. The plain calls need the same asynchronous start, but they must still wait for the result and give up after a limit.

I'll switch Call<T> to BeginInvoke and wait on AsyncWaitHandle for 30000 ms. On timeout it throws TimeoutException listing the Text of each entry in Application.OpenForms, which usually names the stuck dialog. Otherwise it returns through EndInvoke, which should also pass on an exception thrown inside the delegate, as Invoke does. If the caller is already on the UI thread (InvokeRequired is false), waiting on its own queue would deadlock, so I run f directly. I'll route Call(Action) through Call<object> so both share one path. The file probably needs System.Linq for the Cast and Select calls; that still needs checking. A test should confirm that a leftover modal gives a timeout naming the form rather than a hang, and that normal calls still return values and pass exceptions through.